Calling clone() on a ColorSpaceAdobeWideGamutRGBType hands back a wrapper that never frees its native copy, so every clone leaks native memory. A clone should belong to the caller: disposing or finalizing the returned object should release the native clone.

Right now clone() calls CxFModulePINVOKE.ColorSpaceAdobeWideGamutRGBType_clone and wraps the pointer it gets back with cMemoryOwn set to false. The doc comment says this outright: disposing the wrapper never deletes the native clone. A native clone is a fresh allocation that nothing else holds, so with that flag the object is never freed. The fix is to pass true so the wrapper owns the clone and its Dispose or finalizer deletes it. The null return on a zero pointer stays as it is. I also rewrite the doc comment so it describes ownership correctly.

I am not changing the caller side or adding a separate release call. Ownership-by-flag is already how this wrapper's constructor works, so setting the flag is the smallest correct change. Other ColorSpaceType subclasses probably have the same pattern in their clone() and need a look.

A test should clone, dispose the clone, and confirm the original is still usable. It should also check that disposing the clone twice does not double-free.